Drag-to-zoom on the bar chart control behaves correctly only the first time. After one zoom, selecting a second region does not centre on what was selected. The view overshoots or lands somewhere else, and the mismatch grows with each further zoom, so you cannot zoom in step by step on a detail. Separately, when every value is zero the bar height scale divides by zero and drawing breaks. Repeated rubber-band zooms should keep the selected region centred and its lower edge on the baseline, and an all-zero data set should render without errors.

In the selection-zoom handler, ZoomFactorX and ZoomFactorY are multiplied by the ratio of plot size to selection size. Then OffsetFactorX is shifted by the distance between the selection centre and the plot centre, and OffsetFactorY is shifted by the distance from the selection's lower edge to the plot bottom. Both shifts are measured in screen pixels and divided only by the graphArea width or height. That fraction describes the screen, not the data. Once the chart is already zoomed, a given pixel distance covers less of the data, so an offset expressed in unzoomed units moves the view too far. This is why the first zoom works (zoom is 1) and every later one drifts.

My fix is to capture the zoom before multiplying, in oldZoomX and oldZoomY, and divide each offset shift by that value. The screen selection was made at the previous zoom, so that is the scale its pixels belong to. Dividing by the new zoom would be wrong, and the code computes the offsets after updating the zoom. I need the old value explicitly. Both branches of the Y case, for a downward or an upward drag, get the same scaling. I am assuming that the drawing code applies OffsetFactor in unzoomed units and then multiplies by zoom. I should check that against how the offsets are consumed when bars are painted.

In the drawing path, usable_hgt divides graphArea.Height by max. With all-zero or empty positive values, max is 0 and the result is infinity. I guard this by using 1 when max is not positive. The bars are then zero height rather than garbage.

Tests should cover two successive zooms where the second selection's centre ends up at the plot centre, and drawing with all-zero values.